When a wrist calibration file matches none of the known schemas, the failure is logged only at the diagnostic logic-flow level. It therefore disappears unless verbose diagnostics are turned on, even though the load fails and returns false. This message should be logged as an error so calibration load failures show up in normal logs. The logging calls in this class could also be tidied up while at it.

Right now the schema-mismatch branch calls LogFileOutput.Bugout.WriteFile with DebugLevels.DIAGNOSTIC_LOGIC_FLOW_OUTPUT and then sets status to false. So a calibration file that can't be parsed is reported at the same level as routine flow tracing. That level is probably filtered out in ordinary runs, which makes a real failure hard to spot. The fix is to log that message at DebugLevels.Error instead. The text, including the file name, stays as it is.

I'm also adding a using for Utilities.LogFileOutput and shortening every fully qualified LogFileOutput.Bugout call to Bugout, including the three CreateException calls in the catch blocks. These are cosmetic, and the exception handling itself doesn't change. I need to check that importing that namespace doesn't make Bugout or DebugLevels ambiguous with other types in the imported namespaces, and that DebugLevels actually has an Error member. No other file needs to change. A test should feed in a file that matches no schema and assert two things: the method returns false, and an Error-level entry with that file name is written.